When the player car spawns, none of its looping sounds are audible: the background music, the engine loop and the turbo loop never start. The car should begin playing all three as soon as it wakes up. Turbo stays silent at zero volume until it is used, so switching only changes volumes.

In Awake, PlayerStatus adds three AudioSource components at run time: backgroundMusic, CarSound and TurboSound. Each is given playOnAwake = true, then a clip, then a volume of 0.25, 1 and 0. I was relying on playOnAwake to start them. A component added with AddComponent wakes immediately, before I set its clip. So at that moment there is nothing to play, and setting playOnAwake and the clip afterwards never triggers playback. The sources sit idle and no sound is heard.

The fix is an explicit Play() on each source once its clip and volume are set. I am keeping playOnAwake as it is; it does no harm. TurboSound must also be started even though its volume is 0. The design is that turbo runs muted and switching only changes volumes, which only works if the source is already playing. I will update the comment to say why each source is started by hand.

The car test should check that all three sources are started in order (music, engine, turbo) right after Awake. It should still check that the volumes are 0.25, 1 and 0 after the first Update.